The data-access helpers are used inconsistently across the business objects. Some classes call one set of helper names for fetching rows, reporting a missing row, converting stored UTC dates and building commands, while others call a different set. I want every object, the global settings object included, to go through one shared helper surface with clear names. That keeps loading, date handling and saving identical everywhere and leaves one place to maintain.

The global settings fetch opens a reader with DBUtil.GetItem on Messages.eGlobalFetch. If Read returns false it calls DBUtil.MissingItemFetchException with Messages.cGlobal. It then turns Created and Modified into local time through DBUtil.SetDate. The update path builds its command with DBUtil.GetCommand. Other objects use other spellings for the same jobs. The user object already calls ThrowRecordNotFoundException but converts dates with GetSmartDate and builds commands with GetSPCommand. The report object mirrors this file's old names and checks concurrency with DataChanged. I am consolidating on one DBUtil. It has GetReader, ThrowRecordNotFoundException, ToLocal and ToUTC, CheckConcurrency, and the shared DB property. DB.GetSqlStringCommandWrapper accepts SQL text, procedure names or embedded SQL files, so I drop the separate command helpers and call it directly rather than keep thin wrappers.

Here that means swapping GetItem, MissingItemFetchException, SetDate and GetCommand for their replacements, and updating the finally-block comment that names GetItem. ToLocal returns an empty SmartDate unchanged, so an unset Modified still loads as empty. The comment above the update still mentions DataChanged and needs a look. The other objects and any further callers of the old names have to move in the same pass, or the build breaks. A test should pin three things. Fetching the global row yields local times for stored UTC values. A missing row throws ApplicationException carrying Messages.cGlobal. The update still binds the modifier parameter and runs against eGlobalUpdate.